The walking test class carries its own private routine for reaching the bonus "The New School" mission, and two other test classes each keep their own copy of a reflection field-reader. Test helpers should live once in the shared World base so test classes stop duplicating them.

Today Jobs5_Walking has a static StartCheckpoint that registers scenes, loads level 3, creates a game as "Maya", types the bonus word, clicks "The New School" and starts it. Its comment says World.StartMission(1) reaches mission 0, not that bonus mission, so calling StartMission(1) in the trigger test in place of the local routine would start it from a different mission. I still need to check that StartMission(1) really lands at the same starting point, because the test clicks the ground at (13, 0, -13) right afterwards. Separately, Jobs3_Menu and Jobs9B_Base each define a Field helper. The Jobs3_Menu copy only looks up NonPublic fields, while the Jobs9B_Base copy also includes Public.

I'll move one Field into World, using the wider flags so both callers keep working. World then needs a System.Reflection import. Jobs9B_Base's comment about private fields is left hanging above Path, and it should probably be cleaned up. The existing tests are the check: the area-trigger conversation should still start, and the menu and 9B tests should still read their fields.